In the voice tone check, the value read from the voice output adjustment's taper at its current position sits in a local called `val2`. That name says nothing about what the value is. It should carry a name showing it is the language/locale value, so readers can follow the validity check without guessing, while behaviour stays exactly the same.

The code first checks that the stereo parameter `m_asToneParameter` at the first memory index reads 0 and that `voiceOutputAdjustment` is not null. It then takes the taper value at the adjustment's current position, stores it in `val2`, and compares it against 15, 16, 63 and 64. Only when it matches one of these does it set `isValidVoiceTone` and go on to read the phrase set index. The comment already says this is a language/locale check, but the variable name `val2` hides that, and a reader has to hold the comment in mind to follow the four comparisons.

I am renaming the local to `languageValue` and changing nothing else. The same four constants are compared with the same double equality, so the result does not change. I am keeping the magic numbers and the comparisons as they are, so that this is purely a rename. The variable is local to this block and nothing else refers to it, so nothing outside needs updating. Existing behaviour tests should still pass unchanged.